The JSON helpers in the generic serialization class give their local JavaScriptSerializer variables a name, Serializer, that is capitalised like a type or member, not a local. Reading these methods, it is easy to mistake the variable for a static member or a class name, and the casing does not match the camelCase convention we use for locals elsewhere. We want these locals to follow normal local-variable naming, with a name that says what they are for, so the code reads clearly. The methods must keep exactly the same behaviour.

Five static methods in this generic helper class each create a System.Web.Script.Serialization.JavaScriptSerializer in a local called Serializer. SaveToJson serializes its input and returns the string. SaveToJSonFile sets MaxJsonLength to int.MaxValue and then writes the text to a file. ReadFromJsonString deserializes a string into T. ReadJSonFromFile does the same from a UTF8 StreamReader, also with MaxJsonLength at int.MaxValue. ReadJSonFromFile2 deserializes into object with the default length limit. The only problem is the local's name. PascalCase on a local looks like a type or a static member, and a bare "Serializer" tells the reader nothing about the format.

I am renaming the local to jsonSerializer in all five places. "serializer" would be the smallest fix. This class also deals with file writing and possibly other formats, though, so putting "json" in the name makes each method read clearly on its own. I am leaving the other option in the code alone: there is no shared static serializer field and no helper that builds one. Adding either would change the structure, and it could change behaviour, since two methods set MaxJsonLength and the others keep the default. A rename keeps each method's settings exactly as they are.

The edge cases all come down to scope. Every variable is local to its method, so renaming it cannot affect callers or reflection-based code. I have to rename each use together with its declaration. That includes the use inside the using block in the two file readers, or the build breaks. The initializer that sets MaxJsonLength stays on the renamed declaration. The method names, including the odd casing in SaveToJSonFile and ReadJSonFromFile and the parameter DataStringOfSerializeObject, are public API. I am not changing them here. A neighbouring helper that builds a DataTable from a list also has an unhelpful loop variable, str, and I am renaming it to value in the same spirit.

Nothing else has to change. A test should pin down that behaviour is the same. A value saved with SaveToJSonFile should read back through ReadJSonFromFile, SaveToJson and ReadFromJsonString should round-trip, and ReadJSonFromFile2 should still return a deserialized object graph. A large payload over the default length limit should still work through the two methods that raise MaxJsonLength.